Several tests need the same steps: press Play on the start-match3 window, wait for the match3 scene, load the board, and return the level once its items have settled. Today this sequence exists as a private helper in one test class and again written inline in the tutorial test, and the two copies disagree. The private helper does not wait for a fresh game. It can hand back the previous game's board when a game already exists, so item-count assertions could check a stale level. I want one shared version that always returns the newly started level.

In this file, the private `PlayToBoard` clicks `PlayClick` on the window found through `Window<WindowStartMatch3Controller>()`. It then waits for "Match3Scene", calls `Match3Tests.LoadBoard()`, and runs until `match3.Game != null` before settling for 3 more. The tutorial test does the same steps inline. It first records `match3.Game` as `played` and waits until the game is non-null and also different from that value. The private helper lacks that check. If an earlier game is still referenced, its wait is met at once and it reads the old `level`. It only works now because these tests probably start without a game. The booster-pack test and the ad-bonus-pack test both count items through `OnBoard` on whatever board comes back, so a stale board would quietly make those counts meaningless.

Rather than copy the guard into this private helper and keep two versions in sync, I'll move one `internal static` helper into `Match3Tests`, next to `LoadBoard`. It will return `Level` and keep the `played` check. There, `FindObjectOfType` locates the start window, and that file needs `UnityEngine.SceneManagement` for the scene check. Both call sites here and the tutorial test then call the shared helper, and the private copy goes away. The existing tests are the check. The level-1 tutorial swap at (4,3)/(4,4), the booster amounts on the board, and the ad-won pack counts should still pass. The tutorial test should also reach the new level after its earlier game.